When the 11.0.53 update on M消費税 or the 11.0.54 alteration of LoginUser fails, the error dialog appears, but the upgrade then carries on as if the step had succeeded. A failed schema step should stop the upgrade so the database is not left half-migrated.

Right now both steps, update_11_0_53_M消費税 and alter_11_0_54_LoginUser, wrap their work in a catch that calls Common.MessageDialog.ShowError with the step name and ex.Message and then simply returns. The existing comment on the first catch even says it: the error is shown and swallowed, so the caller moves on to the next step. I want to keep the dialog, since it tells the user which step broke, and add a bare throw after it. A bare throw keeps the original stack trace, which throw ex would lose. I could instead make each method return a success flag, but that means changing their signatures and every caller, and an exception already reaches whatever handles the overall upgrade.

The comment on the first catch has to be reworded so it no longer says the error is swallowed. The callers probably still need a look: if the upgrade runner also shows a dialog, the user may now see two messages for one failure, and it has to stop on the exception instead of marking the version as applied. A test should make the statement in each step fail and check that the exception reaches the caller and that later steps do not run.